The workflow form in ValvaRex.Forms no longer builds. It refers to enum members and a serializer type that the project's enums don't resolve. It also leaves `Environment` ambiguous between Android and System, and it pulls in namespaces it doesn't need.

Please bring the form back in line with the current names. The GPS start call, the TxParams deserialization and the formula-error switches should all use the current names. Each formula error should still show the same human-readable label as before ("Validate", "Default value", "Step visibility" and so on). That label should match what the workflow utilities show, so users see the same wording wherever a formula fails.

The form touches several enum-backed values, and each one uses names that don't resolve. When a workflow has a GPS object, it calls `StartWithMode` with `PdaGpsMode.HighAccuracy` and `PdaGpsMode.Context`. It deserializes `modelRevision.TxParams` through `SerializatorType.Newtonsoft`. Its formula-error handlers switch on `Enums.Model.Formula.Enums.Names` members such as `Validate`, `PreImpost` and `StepSelector`. They also switch on `VariableConditionFormulaTypes.VisibilityCondition` and on the `SingleStep...Condition` members of `StepConditionFormulaTypes`. None of these line up with the names the rest of the code is moving to, so the file fails to compile.

The sibling handler in the workflow utilities is being fixed the same way, and its labels give me the mapping. `onValidate`, `onFormat`, `onDefaultValue`, `onAutoCompiling`, `onAutoCompilingFilter`, `userListSearcherSelector` and `userListSearcherFilter` cover the variable formula errors. `userListSelector` and `userListItemSelector` cover the step formula errors. `VariableEnabled` maps to "Variable visibility". `DetailsStepCheck`, `StepCheck` and `StepEnabled` map to "Repeated step check", "Step check" and "Step visibility". Two mappings are not obvious from the old names: `PreImpost` becomes `onDefaultValue` ("Default value"), and `Filter` becomes `userListItemSelector`. I still want to confirm each one against the enum definitions, not just the string labels. The serializer goes to `SerializatorType.Json`, which the other forms also switch to. The GPS call takes `PdaGpsMode.WorkflowMode` for both arguments. It is unclear why the method takes two modes, so I'll check the signature of `StartWithMode` before settling on that.

I could leave the old member names and add aliases to the enums, so this file compiles unchanged. The other callers are being moved to the new names, though, so aliases would keep two vocabularies alive. They would also make the switch statements in the two handlers drift apart. Renaming at the call sites keeps both error handlers reading the same, which matters because the user-facing labels must agree.

Then there is the `Environment` ambiguity. The file imports both `Android.OS` and `System`, and both define `Environment`. Any bare use of it is probably meant as `System.Environment`, so an alias `using Environment = System.Environment;` settles that without qualifying each use. I should still check every use in the file to make sure none of them wanted the Android one. The imports `TaltaTor.Core.Adapter` and `TaltaTor.Core.Extensions` look unneeded here. I'll drop them and let the build tell me if some extension method actually came from that namespace.

The edge cases are in the switches. Each label must stay attached to the same logical formula type after the rename, and the `default` branches stay as they are. The comments say some paths throw inside a catch block and escape the handler. I'm not changing that flow, only the case labels. The TxParams guard on `string.IsNullOrEmpty` stays, so empty params still skip deserialization and `_PdfSetting` keeps its prior value.

Beyond this file, the other forms that deserialize `Revision.Params` need the same serializer type. The workflow utilities need the matching switch updates, and any remaining caller of the old names will surface in the build. A test should pin down a few things. Each formula-type and condition-type exception should produce the expected label, identical between this form and the utility handler. A non-empty TxParams should deserialize and populate `PdfSetting`. When `HasGPSObject` is true, the GPS service should be started in `WorkflowMode`.